The analog sensor services (light sensor, potentiometer, gyro, analog input, accelerometer, line tracker) are tested twice. One set of tests subscribes on each service's own port and checks its own state. A separate set repeats the same port typing against the generic analog sensor or sensor-array port. The overlap makes the suite slower and harder to keep in step. I want one test per sensor that proves both things at once: a typed value reaches the service's own subscribers and state, and the same value can be read back through its generic port.

Today `AnalogOwn` takes the service's own port, a hardware port number, the value to type, the expected raw measurement and a reliable flag. It subscribes with either `analog.ReliableSubscribe` or `analog.Subscribe`, types "port N value", and waits until a `Replace` arrives whose `RawMeasurement` equals the expected raw. Each caller then sends its own `Get` and checks its own state fields and timestamp. The accelerometer and line tracker tests do the same against array notifications. They wait for `Sensors[1]` to be -1.0 or `Sensors[2]` to be 700, then check `Y` or `Left`. Nothing in this file reads the generic port. That coverage sits in the other test file, in `AnalogJob` and `ArrayJob`, which subscribe on the generic port and then do a generic `Get`.

I want to delete that second set, so the generic read has to move here. The cheapest way is to reuse the value each test already types. For the single-value sensors I give `AnalogOwn` one more argument, the generic path, and after the notification has been seen I send `analog.Get` to `_f.Host.GetPort<analog.AnalogSensorOperations>(generic)`. I assert its `RawMeasurement` equals the same `raw`. The paths differ per service. The light sensor's is "/analogsensor", while the others are "/bridevik/potentiometer/analogsensor", "/bridevik/gyro/analogsensor" and "/bridevik/analoginput/analogsensor". The path is therefore a parameter rather than something derived from the own port.

I could also subscribe on the generic port, as the old jobs did. That would mean waiting for two notification streams on one typed value. The own-port subscription already shows the notification fires, and the generic `Get` shows the generic contract reflects the same state. A read is enough and keeps each test to one typing. Because the read comes after `Next` has matched, the state should already be updated, so I don't expect a race there. If the generic port probably keeps a separate copy of state, that ordering still holds, but it is worth a look.

The gyro is the edge case to watch. It types 640 and expects 125 raw, per the comment's normalization, so the generic read must assert the converted 125, not the typed 640. Passing the same `raw` through handles that. The reliable flag stays per call: the potentiometer keeps `true` and the rest `false`.

The two array tests don't use `AnalogOwn`, so I add the generic read inline. After the own `Get`, the accelerometer reads `array.Get` from "/analogarray" and checks `Sensors[1].RawMeasurement` is -1.0. The line tracker reads "/bridevik/linetracker/analogarray" and checks `Sensors[2]` is 700. The indices match the ones already used in each test's `Next` predicate, so the own and generic views are compared on the same slot.

In the other file, `AnalogJob`, `ArrayJob` and the six "ValueReachesStateAndSubscriber" facts go away. The light sensor fact there also checked the service page for "<td>Intensity</td>". Whether page content is still covered elsewhere needs a look before that check disappears. Here, the tests should pin down the converted raw value on both ports for every sensor, including the gyro's 125, and the right array index for the two array services.